The DES decryption in the WSImagenes service gives back only the first line of whatever was encrypted. Text containing line breaks (multi-line values, serialized content, larger payloads) comes back cut off at the first break, with no error raised, so callers quietly get wrong data. Decrypting should return exactly the text that was passed to encryption, whatever its length or line breaks. The streams and crypto objects used by both operations should also be released reliably, including when an exception is thrown.

Encrypt writes the input through a StreamWriter over a CryptoStream using WriteLine, so the plaintext always ends with one line break. Decrypt reads it back with a single ReadLine, which stops at the first line break. Single-line input therefore round-trips, but anything after the first break is dropped. Now that encryption can probably be routed to this DES class depending on the cipher id, that truncation matters more than before.

I'll switch Decrypt to ReadToEnd and then remove the one line break that WriteLine added. I check for "\r\n" first and otherwise remove "\n", because Environment.NewLine differs between platforms. Changing Encrypt to Write would avoid the trim, but data already encrypted with the trailing break would then decrypt differently, so I'm keeping the format. Removing only one break means input that itself ends in a newline keeps it. Empty input still comes back as empty: WriteLine("") produces just a line break, and trimming it leaves "". One case to keep in mind: on a platform whose newline is "\n", input that ends in a bare "\r" would also lose that "\r".

For cleanup, I'm putting using declarations on the MemoryStream, DESCryptoServiceProvider, CryptoStream and the reader or writer, so they are disposed even when an exception is thrown. The existing explicit Close and Dispose calls can stay, since disposing twice is harmless. This needs C# 8 or later, which the project setting should confirm. Tests should round-trip a multi-line string, an empty string, and a string that ends in a newline, and check that each comes back unchanged.